In the dynamic map optimization manager, the private helpers that manage on-demand map objects (the activation check, activate, deactivate, load and unload) all name their MapObjectOnDemand parameter `obj`. That name is vague. Next to `instantiatedObject` and the GameObject calls, it makes it harder to tell the descriptor apart from the spawned model when reading lifetime and loading logic. I'd like these helpers to use a clearer, consistent parameter name that shows the argument is the on-demand resource descriptor. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now GetActivationState, Activate, Deactivate, Load and Unload each take a MapObjectOnDemand called `obj`. Inside them the code keeps reaching through it to `instantiatedObject`, which is the actual spawned GameObject. Lines like `obj.instantiatedObject.SetActive(false)` read as "object's object", and Unload's `Destroy(obj.instantiatedObject)` makes it easy to wonder for a moment whether `obj` itself is the thing being destroyed. The descriptor carries state: minZ/maxZ, loading, timeCreated, quality, waitAtLoad, coroutineContainer. So it is better described as the resource entry that owns an optional instance.

I'm renaming the parameter to `resource` in all five helpers. The alternative the code hints at is renaming the field `instantiatedObject` instead. That would ripple into MapObjectOnDemand and anything else that reads it, which probably touches other files. Renaming a private method's parameter stays local to this file and carries no risk for callers, since C# call sites here are positional. I should still check that nothing in the project calls these with named arguments like `obj:`. They're private, so only this class matters.

The logic must be untouched. GetActivationState still uses the inclusive range `posZ >= minZ && posZ <= maxZ`. Activate still loads only when there is no instance and it isn't already loading. Otherwise it re-enables an inactive instance. Load keeps its first branch: if an instance exists or loading is in progress, it resets timeCreated to Time.time and deactivates. The second branch still requires `quality <= quality`, meaning the resource's quality against the manager's field. The unqualified `quality` refers to the manager's field, and with the new name there is no shadowing problem. That branch loads synchronously when waitAtLoad, forceSync, or the LOWEST app quality applies, and otherwise starts LoadMapModelAsync on the coroutineContainer. Unload still destroys only after `timeCreated + MIN_LIFETIME` has passed, then calls ResourcesLoader.UnloadUnusedAssets. Otherwise it deactivates. If nothing is instantiated but a load is running, it stops all coroutines and clears `loading`.

One edge case is a name collision. I need to make sure the class has no field or property called `resource` that would now be shadowed inside these methods. If one exists, that's a reason to pick another name. The existing comments don't mention the parameter name, so they stay as they are. Also, the odd literal `== true` in Unload and the condition in Load that repeats its own check stay unchanged. Cleaning those up is a separate concern.

Nothing else should need to change. LoadMapModel and LoadMapModelAsync receive the value positionally, and whatever loops over the resources and calls Activate/Deactivate/Load/Unload passes arguments the same way.

No new test is needed to pin behaviour, because the compiled behaviour is identical. If existing tests cover the activation window or the MIN_LIFETIME gate in Unload, they should pass unchanged. That includes cases like destroy after the lifetime, deactivate-only before it, and coroutine cancellation while loading. Running them confirms the rename left no reference behind. A clean compile alone already catches any leftover `obj`.